The wireless-tools message classes are full of redundant casts. The result of Convert.ToUInt32, ToUInt16 or ToByte is cast again to the very type it already has, for example (UInt32)Convert.ToUInt32(...), and some property setters cast a value to its own type. This adds noise and hides the real conversions. The goal is to drop these no-op casts across the classes and keep behaviour exactly the same.

In this class's deserialization path, each attribute except OSGIP_LOCK_AUDIT_DATA works the same way. It deserializes into a boxed object, then converts it back with Convert.ToUInt32 or Convert.ToUInt16 and wraps that in a cast to the same type. This happens for TransactionID, LockAuditCount and m_BlobCRC32. Convert.ToUInt32 already returns uint and Convert.ToUInt16 already returns ushort, so the outer (UInt32) and (ushort) casts compile to nothing. Removing them leaves the conversions, their overflow and format behaviour, and the values stored unchanged. I keep the Convert calls rather than unboxing directly with a cast like (uint)_L_o. DeSerialize hands back an object, and I haven't confirmed that its runtime type always matches the field exactly; a direct unbox would throw on any mismatch, whereas Convert tolerates it. I also leave the "cast as the appropriate type" comments, and the unknown-ID handling and the stored-as-received notes, alone.

The same pattern repeats in the sibling message classes: the gateway router status, gateway configuration, floor lockdown setters and update-action handling. I'll sweep those too so the cleanup is consistent, and I still need to check that no cast there actually narrows a wider type. No new tests are needed for behaviour. It is worth confirming that the existing round-trip tests for these attribute IDs still pass, and that the build produces no new warnings.